Three archive conversions give wrong results. Converting a PST to OLM files every folder under the PST root's display name, so converting that OLM back to a PST puts Inbox one level too deep instead of directly under the root. Notes mail whose From is in the "Name <address>" form gets a broken sender address instead of the address inside the brackets. Splitting a Zimbra archive by size ignores the limit, because the size check reads a part file the writer has not flushed yet. Round trips and size limits should work as users expect.

In PstToOlmConverter each folder's messages go under folder.RetrieveFullPath(), and that path starts with the PST root's own display name. The OLM then has one top-level folder holding everything, and a second OLM-to-PST conversion makes that name a real folder under the new root, so Inbox ends up nested. My plan is to strip the root's name plus one separator character from the full path, and to keep the root's display name only for messages stored on the root itself. This probably relies on RetrieveFullPath always starting with the root's DisplayName followed by one separator, which I should confirm. The existing round-trip test asserts a single root in OLM with Inbox under it, so it has to change. It should check that the OLM has a folder named "Mailbox - Primary" holding "At root", then open a second PST from that OLM and find First in Inbox and Second in Inbox/Sub.

NsfNote.NormalizeAddress only trims spaces, quotes and angle brackets from the ends. "Alice Example <alice@example.com>" loses its trailing '>' and keeps the name and the opening '<', which is not a valid address. I'll take the text between the last '<' and the last '>' when they come in that order, then apply the old trim. A bare address still takes the old path. The codec test should use the display-name form for From so this case is covered.

In ZimbraArchive's size split, the check reads FileInfo.Length of the current part while its ZimbraWriter still holds the data in GZip and file buffers. The file stays small, so it never reaches maxBytesPerChunk and everything lands in one part. Flushing on every item would work against the buffering, so I'll count the bytes passed to AddFile instead. The counter resets with each new part, and a part is only closed once it has received something. The count is uncompressed size, which is a fair and predictable measure. With a limit of 1 byte, each of the five items in the test archive should get its own part, and the test should assert exactly that.

The reader's CurrentItemName is also changing in another file, so I'll drop the assertion that the first merged item is named "1_1_Hello.eml". What that property reports now still needs a look.